The field that holds the flash-download worker thread is named `thread2`. The name says nothing about its purpose. The download-then-protect flow joins on it, so readers have to trace where it is assigned to understand why. It should have a descriptive name, with behavior left exactly as it is.

Right now `BeginDownload` creates a background thread and stores it in the field `thread2`. For the "Private-USB" and "UART" communication ways the thread runs `download_flash`, and for "Hid-USB" it runs `download_flash_usb`. Elsewhere the code calls `thread2.Join()` so that protection (the RDP1 checkbox path) is only written after the firmware is in flash. That comment has to explain what `thread2` is, which shows the name carries no meaning. I'm renaming the field to `download_thread`. I'm not wrapping it in a helper or changing how the thread is created.

This is purely a rename. The declaration, both assignment branches and the `Join` call all have to change together, or the build breaks. I should also search the project for any other `thread2` references. If no branch matches, the field is still left unassigned and the `Join` could fail. That case is left as it is, so behavior is unchanged. A quick check to make: download with RDP1 enabled should still wait before writing protection.